In the model checker journal details view, when loading the check results fails, the failure is silently swallowed: nothing is logged and the loading indicator stays on forever. Also, selecting another journal, or reloading the same one, can leave stale folder entries from the previous load mixed into the tree. Failures should be logged and clear the loading state, and each load should start from a clean tree.

Update stores the journal and calls FillData, which returns a Task, but the task is simply dropped. If anything inside it throws, the exception stays on an unobserved task, no one logs it, and IsLoading, which FillData presumably sets while it works, is never reset. The user is left staring at a spinner. I'll attach a continuation that only runs when the task faults (TaskContinuationOptions.OnlyOnFaulted), logs t.Exception through a log4net logger for this view model, and sets IsLoading back to false. I'm choosing this over making Update async void, because async void would just rethrow on the dispatcher, or over wrapping the whole of FillData in try/catch, which would touch much more code. The continuation may run on a thread-pool thread. Whether setting IsLoading from there is fine depends on how PropertyChangedBase raises notifications, and I still need to check that.

The second issue is in FillData itself. It fills _treeList through FillTreeRecursive before the schema results are placed, but it never empties the list first, so repeated Update calls pile up folder ids from earlier journals. I'll clear _treeList just before the structure is rebuilt. Tests should cover two things. A FillData fault must end with IsLoading false and a logged error. Two consecutive updates must leave only the second journal's folders in _treeList.